A handful of gameplay bugs need fixing, each pinned by a test. A rider thrown off by damage barely moves instead of running off at his run-away speed. A level without the pad's controller manager fails when pad input control is added to the player. Clearing an inventory slot leaves a stale total showing. An enemy that dies partway through a beam's drain drops instead of being carried to the end. TNT with linear falloff gives negative damage to targets past its range.

The rider's run-away motion in RiderBehaviour calls moveControl.SimpleMove with the forward direction times Time.deltaTime times runAwaySpeed. SimpleMove already takes a speed in units per second and applies the frame time itself, so scaling by deltaTime again leaves the rider crawling. I drop the deltaTime factor rather than switching to Move, since SimpleMove also handles gravity. In the test, after ApplyDamage unparents the rider, I record his z, run half a second, and expect him to cover between 0.4 and 0.6 at runAwaySpeed 1. The range allows for frame steps.

In TNTBehaviour, linear decay multiplies damage by one minus distance over range. A target past the range gets a negative factor and so negative damage, which probably heals it. Clamping the factor at zero with Mathf.Max fixes that and leaves damage inside the range as it is.

The other fixes live in files I still need to look at, so here I only test them. For the pad, I destroy the MogaControllerManager object, step, then add MogaInputControl to the cowboy and step again. That component probably looks the manager up and must tolerate its absence. For the slot, SetItem(null) should leave numberTotal's text empty. For the beam, I spawn an enemy with totalLife 1, fire a thrown object from the launcher at it, run 1.2 seconds, and expect its height between 3 and 3.5. An enemy that dies mid-drain should keep being lifted, faster, to the end of the drain rather than stopping where it died.